The master-data UI tests still carry temporary debugging scaffolding. Every test is wrapped so that on exit it writes the UI messages, the shown forms and a log of every SQL lookup to a fixed file under /tmp, and the lookup helper keeps a growing static log. This should go, leaving the tests as plain assertions. The barcode-label test is also unreliable. Its pixel check measures whichever PDF in the PDF folder was written last, which may not be the barcode sheet when other prints land there too. It also checks the row count of the grid instead of what actually printed. The check should measure the right document and cover all three products.

The helper `One` currently records each query and its result in a static list `L` and delegates to `One0`. `Dump` writes `Ui.Messages`, that list and `Ui.Shown` to /tmp/home_masters/dbg.txt. Each test body is wrapped in try and a finally that calls `Dump`. All of this is leftover diagnosis. It writes to a hard-coded path that may not exist, and tests running side by side would overwrite each other's file. The static list is never cleared, so it grows across every test in the class. I am folding `One` back into a single expression, deleting `L`, `One0` and `Dump`, and unwrapping the bodies. The code inside each test stays exactly as it is, apart from the barcode test. While I am at it I am also removing the tab-only blank lines between the methods.

The real flaw is in `DarkPixels`. It calls `TestEnv.PdfText(since)`, probably just to wait until a PDF shows up. It then takes the newest `*.pdf` in Personal/PDF by last-write time. The master-list test also prints into that folder, and probably other tests do too. If they run at the same time, or a later print lands first, the newest file is not the barcode sheet. The dark-pixel count would then measure the wrong page and could pass or fail by accident.

I could serialise the tests or clear the folder first, but either choice drags in test-ordering concerns for one helper. A simpler fix is to make the helper identify its own document. It will accept a mark string, keep only PDFs whose write time is at or after `since`, and take the first one whose `pdftotext` output contains the mark. The barcode number of the third product is a good mark, because it is a generated value that no other print will contain. The caller already calls `TestEnv.PdfText(since)` just before, so the wait has happened and the helper no longer needs to trigger it. If no file matches, `First` throws. That surfaces as a clear failure rather than a misleading pixel count, and I think that is the right outcome.

The threshold stays at more than 2000 dark pixels. I am adding a note that text alone gives under 1,000, so the bound still separates a page with real barcode bars from one that only prints the labels. Using pdftoppm in greyscale at 50 dpi for the first page stays as it is.

In the barcode dialog handler, the test currently asserts that the `hyou` grid has three filled rows after `bt_chusyutu` is clicked. The outcome a user cares about is the printed sheet, not the grid. I am collapsing the extract, print and end clicks onto one line. Instead of the grid check, I am adding 乙品 to the texts expected in the PDF, so all three product names plus the third product's barcode number must appear. That still proves the P1–P3 range was extracted, and it checks the output the user actually gets.

For verification, the barcode test should still pass when it runs alone. It should also hold when the master-list print test runs alongside it, because the helper now ignores PDFs that lack the mark. The other tests should behave identically without the wrappers, and nothing should be written to /tmp/home_masters any more.